When the report generator compresses its generated spreadsheets, the zip archive object is never released. This happens both for the single zip and for each zip in the split-into-parts case. The zip handle and its file stay open after the archive is written. Each compression should release the archive as soon as it finishes, so the file is closed and no longer locked while the long-running service keeps going.

In both compression paths the code creates the archive with ZipFile.Create on caminhoArquivoCompactado. It then calls BeginUpdate, adds each spreadsheet with Add(FullName, Name), and calls CommitUpdate. The ZipFile object is never disposed. That probably leaves the file handle open until the object is finalized. In a Windows service that runs continuously, this can keep the zip locked and pile up handles. The same leak happens per part in the split loop. On any exception before or during CommitUpdate, nothing is released at all.

The smallest fix is a using declaration on conteudoZip in both places. That disposes the object at the end of the enclosing scope, on normal exit and on exceptions, without re-indenting the block. Disposal comes after CommitUpdate, so the written content should stay the same. In the loop, each iteration's scope should dispose that part before the next one starts, though I still need to check where each scope ends. A test should create the zip and then confirm the file can be opened exclusively, or deleted, right afterwards, for both the single and the split paths.